When a dropdown host (such as a ComboBox) gets the keyboard focus cue and then loses focus, it does not go back to how it looked before. If the host had its own Background, BorderBrush or BorderThickness set locally, whether as a plain value or through a binding, those settings are wiped when the cue clears. The control falls back to its style or default look and stops tracking the bound value. The cue should be purely temporary: after focus leaves, the host's own local values and bindings should be exactly what they were before the cue was applied.

Today PaintDropdown, when active, writes FocusFill to the host's Background and FocusRing to its BorderBrush. It may also set BorderThickness, and it marks the host with CueOwnedProperty. When inactive and the host is cue-owned, it calls ClearValue on all three properties and then clears CueOwned. ClearValue removes whatever local value was there, so the original value is lost. Anything the app set in XAML or code on that ComboBox is gone after the first focus round-trip, and that includes a binding.

The fix is to take a snapshot before the first overwrite and put it back on clear. I capture it only when CueOwned is still false. PaintDropdown can run more than once while active, for example through the retry path, and a second capture would save my own FocusFill and FocusRing as if they were the user's values. I store the snapshot in a private attached property holding an object array. ReadLocalValue is the right read here, not GetValue. GetValue would return the effective value and then freeze a style-derived brush as a local value. ReadLocalValue returns UnsetValue when there is nothing local, and then restoring means calling ClearValue, which keeps today's behaviour for the common case.

A binding needs its own handling. ReadLocalValue returns a BindingExpressionBase for a bound property, and passing that to SetValue would store the expression object as the value instead of re-binding. So the restore helper branches three ways: UnsetValue means ClearValue, a binding expression means BindingOperations.SetBinding with its ParentBindingBase, and anything else means SetValue. If the host was somehow cue-owned with no snapshot, I fall back to UnsetValue so the result matches the old clear-all path. After restoring, I clear the snapshot along with CueOwned so a later focus cycle captures fresh values.

A test should cover a ComboBox with a local Background and BorderThickness, one with a bound BorderBrush, and one with nothing set locally. Focus each and then blur it. Afterwards the local values should be equal, the bound property should still report a binding and follow its source, and the unset one should have no local value. A repeated active call before deactivation should still restore the pre-cue values.